The mod needs a rosemary planter. When placed it should start trimmed, so nothing can be picked at once. After a set regrow time it should give rosemary leaves. This lets players grow rosemary at home and not only forage it, and the planter's behaviour needs a test to hold it in place.

The test uses a prefab "IT_RosemaryPlanter" with a Pickable component, an item "IT_RosemaryLeaves" and a configurable RootsModule.RosemaryRegrowMinutes. I probably need to add these in the roots module, and I should check how the other planters or pickables there are registered. The key behaviour is that a freshly placed planter starts in the picked state. The Pickable's default is to spawn ready, which would let a player place a planter and harvest straight away. So the test checks that Interact returns false right after placement. It then runs the engine loop, advances time past the regrow minutes times sixty plus one second, and checks that Interact now returns true.

Each pick should yield exactly 3 leaves. The test counts leaves by the shared item name before and after the pick. Afterwards it removes the 3 leaves and destroys the planter, so other tests in the same world are not affected. The separate change to the schedule test, which now takes its site from GeneratedSites() instead of "east", is unrelated to this behaviour.